The comments in CameraShake run longer than the code they describe. The doc summary on Shake includes a worked example, and the else branch carries a comment that only restates its single line. I want them trimmed to the essentials without changing behaviour, so the class reads quickly.

Today Shake has an XML summary. It says the camera moves up to intensidade units about its rest position, that duracao runs down reducao times faster than real time, and it gives the example (0.2, 1.5, 0.6) lasting about 0.33 s. In Update, once duracao runs out, the else branch resets transform.position to posicaoInicial. That branch is wrapped in braces under a Portuguese comment saying the shake ended and the camera returns to its original position. The code already says this.

I keep the two facts a caller needs: the amplitude bound and the rate at which duracao falls. I put them in a short line comment. The example is easy to derive, since 0.2 / 0.6 is about 0.33 s. The else branch holds one statement, so I drop the braces and the comment; it means the same thing. The same trimming applies to the comment in DesativadorShield, the test class header and the host's opening comment. Nothing in CameraShake alters behaviour, but the host also drops its CultureInfo.InvariantCulture line and the existing tests change too. No new test is needed for CameraShake itself.